OnPhaseChange on Health fires one hit late. The hit that drops HP past a phase threshold does not raise it, and a later hit does. Listeners such as visual or resource changes need the event on the crossing hit itself, and only once.

Inside TakeDamage, the comparison `currentPhase != lastPhase` runs early, right after the weakness ratio is worked out and before HP is reduced. `lastPhase` is only stored at the end, after `onHit`. `currentPhase` probably derives from HP against the `healthPhases` thresholds. If so, the early check still sees the pre-damage phase, so the crossing goes unnoticed until the next hit. I could try to predict the post-damage phase up front, but that would copy the HP arithmetic. It is simpler to move the check to the end of TakeDamage, just before `lastPhase = currentPhase`, once HP is final.

Edge cases: a hit that crosses no threshold must not fire, and a later hit in the same phase must not fire again. I should check whether any OnPhaseChange listener relied on running before the crit or bonus-resource spawning. The test should deal three 30-damage hits to a 100 HP node with a 0.5 threshold. It should find zero changes after the first hit, exactly one after the second, one still after the third, and 10 HP at the end.